The Insurance dialog keeps its texture in a field named m_objConfirmQuit, which looks like it was copied from the confirm-quit dialog. Anyone reading the class is misled about what the texture is. The field name should match what it holds, and behaviour should not change.

The Insurance class loads the "Blackjack\\Insurance" texture in Load. Draw uses the texture's width and height to centre it on screen. The texture itself is stored in a static field called m_objConfirmQuit. The name is wrong for this class, and when reading Draw it suggests the blackjack insurance prompt is showing a quit confirmation. I'm renaming the field to m_objInsurance. I'm not adding a new texture or moving the loading code, because the only problem is the label.

The field is private and static, so its uses should all be inside this class: the assignment in Load, plus the width, height and draw call in Draw. Those are all I have to update. The asset path, the centring arithmetic, the Show guard and the pressed-A handling stay exactly as they are.

This fits the other naming cleanups I'm doing nearby. There, variables such as y, nButtonWidth and nOldSquare hold left edges and new positions, and I'm renaming them to say so.

No new behaviour needs testing. It's enough that the class compiles and the insurance dialog still draws centred when Show is set.